WriteTIN silently swallows IOExceptions raised while writing the header, vertices or triangles, then keeps writing the later blocks. Callers can't tell that a TIN file may be incomplete or corrupt. A write failure should reach the caller, and writing should stop at the first failure.

WriteTIN wraps each of its three blocks in its own try with an empty catch for System.IO.IOException. The first block calls WriteTINFileHeader, and the other two presumably write the vertices and then the triangles. If the header write fails, the error disappears and the vertex and triangle writes still run against a stream that is probably broken. The method returns normally, so the caller believes it has a valid file.

I'm making the smallest fix: each catch rethrows with a bare throw, which keeps the original stack trace. Because of that, no later block runs once one fails. Deleting the try/catch blocks entirely would behave the same way, but keeping them leaves a visible place for per-block handling later. I'm also updating the comment so it no longer describes the swallowing. Exceptions other than IOException were never caught, so those don't change. Callers of WriteTIN may have relied on it never throwing IOException, and those probably need a look.

A test should hand WriteTIN a stream that throws on write. It should check that the IOException reaches the caller and that nothing is written after the failing block.